Adding a position in the work template form opens a dialog meant only for new positions, so there is no single dialog that also serves an existing position. The change-tracking structure also keeps its removed and renamed positions to itself. Callers should be able to read the removed position names and the renamed pairs, and a rename pair should say plainly which name is new and which is old.

Right now the change-tracking struct inside WorkTemplateForm keeps deletedPositions and renamedPairs in private fields. It has no accessors for them. NamePair holds fields called Current and Original, which does not say which name came before the rename. OnAddClick builds a NewTemplateDialog from the grid's TemplateTable. I want one dialog that covers both a new position and an existing one. EditTemplateDialog does this: its one-argument constructor chains to the full constructor with no template and an empty name, and it still exposes AddConfirmed, so the add path only swaps the type.

I'll add GetRemovedNames and GetRenamedEntries, which return the collections directly rather than copies. I'll rename NamePair's fields to NewName and OldName but keep the constructor's parameter order (current, then original), so existing callers stay correct. Every reader of .Current and .Original has to move to the new names, which needs a search across the project. I'll also add an AreEqual helper that wraps Equals, null-safe. A test should pin down that a rename puts the new name in NewName and the old name in OldName, and that the getters return null once the state is reset.